The storyteller's floor event now fires on the step that enters the second room, not at the end of a later turn. The level-filler test walks into that room by hand and leaves the popup unhandled, so its crate check runs with the event still open. The test should reach the room and get past that event before it checks the crate.

Today the filler test inlines its own walk: W to the locked door, the console's OnMouseDown and OnMouseUpAsButton, the override choice, then A into the second room. It checks only that those commands print nothing. Since the floor event is now met as the room is entered, that walk leaves the popup open, and the crate click that follows would hit it. The shared helper IntoTheSecondRoom in the base test class, which already checks that the player stands in the second room, is being extended to check that the screen shows the floor event's text, and that its free option is taken unless the caller keeps the event open.

I'm replacing the inline commands with a call to IntoTheSecondRoom() using the default, so the event is closed before the test finds the filler crate. The mini-event test needs the same swap. The test should still pin down that the crate is unopened at first and that a click opens its loot.